The model classes in the client station modules are cluttered with long namespace qualifications and leftover using directives that nothing needs. They are hard to read and invite warnings. I want them tidied so types appear by their short names, with no change in behaviour.

This class lives in the Dalneza.FrontEnd.ClientStation.Modules.Model namespace. It spells its types three different ways. ForexOptionInfo is typed as Interfaces.IForexOptionInfo. BidPriceMovement and AskPriceMovement use the fully qualified Dalneza.FrontEnd.ClientStation.Modules.Model.Interfaces.PriceMovement. PriceAttributes, a few lines away, is already unqualified. Inside the Model namespace, the bare "Interfaces" prefix already resolves to the Model.Interfaces sub-namespace. So the long forms add nothing, and I can write IForexOptionInfo and PriceMovement directly. The same reasoning lets the sibling ForexOptionModel drop its redundant Interfaces alias.

For the short names to bind, the file needs an import of Model.Interfaces. It probably has one already, but I have to confirm that. I also have to check that no other imported namespace declares a PriceMovement or an IForexOptionInfo, because that would make the short name ambiguous. Behaviour must stay exactly the same: both movement properties still return PriceMovement.None, and IsForexOptionInfoValid still returns false. A clean build with no new warnings is the real check. An existing test on those property values would confirm nothing shifted.